Opening result or settings files such as OUT_V for plotting fails with an IOException whenever another process or window still has the file open. Read-only views should open these files even when something else holds them, so charts and forms still load.

Right now the graph code opens pracovniCesta + "\OUT_V" with new FileStream(path, FileMode.Open) in two places. That constructor asks for ReadWrite access with FileShare.Read. So the open fails whenever another handle on OUT_V is open for writing, which is probably the computation writing output or another form still holding it. This code only reads through a StreamReader, so asking for write access is unneeded and makes the clash worse. The fix is to ask for FileAccess.Read and allow FileShare.ReadWrite. I prefer that to catching the exception and retrying, since the needless lock is the actual cause.

The same pattern shows up in other readers: OUT_O, PT_O/PD_O/PO_O, SOLUTION.DAT, ut.dat, the .form files. They all need the same treatment so the behaviour is consistent. A reader may now see a partly written file, so the parsing still needs a look. The streams here are also not in using blocks, which also needs a look. A test should hold OUT_V open for writing and then check that the graph still loads.